In the ladder dialog's value-write handling, the double-word BCD (DBCD) case forces its decoded result through a 32-bit unsigned cast that no other step needs. The decoding should work in the working variable's own type, while the text it produces stays exactly the same.

Today the DBCD branch takes each of the eight nibbles of uv, multiplies them by 1 through 10000000, sums them and wraps the total in a (UInt32) cast. It then assigns the result back to uv and builds WriteText from it. The cast never changes the value. Even if every nibble is 15, which is not valid BCD, the sum is 166666665, and that fits in 32 bits. If uv is already UInt32, the expression has that type anyway. If uv's type is wider, which I probably need to confirm against the declaration and any changes elsewhere, the cast only narrows the value and then widens it again. So I drop the cast rather than spreading matching casts to the other cases.

Behaviour should stay the same. A test should pin down that 0x12345678 gives "12345678", that 0x99999999 gives "99999999", that zero gives "0", and that a value with a nibble above 9 gives the same number as before. I also want to look at the neighbouring single-word BCD case to see whether it carries a similar redundant cast.